Language data received from the server is only written to a file when callers remember to save it separately. After a restart, the texts are lost unless that extra step happened. Loading language data should also keep it on disk, so it can be read back later without a fresh download.

Right now `LoadFromString` only parses the text into a dictionary, and saving is a separate call to `SaveLanguageFile`. The test shows this: it saves the da-dk data, then loads an empty string so that `L.T` returns the key, and then checks that `TryLoadFromSavedLanguageFile` brings the translations back. Any caller that loads server data without the extra save leaves nothing behind for the next start. I will have `LoadFromString` call `SaveLanguageFile(languageCode, data)` before it parses, so every load persists itself. I could instead fix each caller, but that keeps the same trap open. One edge case is that loading an empty string now also writes a file for that code.

That side effect forces a test change. The reset step can no longer load an empty string under da-dk, because it would overwrite the saved da-dk data. So the test loads da-dk through `LoadFromString` and resets with an empty sv-se load. The negative check also has to move from sv-se, which now has a saved file, to a code that is never loaded, such as nb-no. The test then pins down three things: loading persists the data, an unsaved code returns false, and translations, including placeholders and escaped newlines, survive the round trip.